When a level builds its point popups, items worth 400 points should get the third popup prefab. Today that choice compares the point value against a time-penalty constant, not 400. The third colour then depends on a timing setting instead of the item's points. This should be fixed in every level.

In Level11, the loop over UKUPAN_BROJ_PREDMETA chooses numberOfCurrentColor from brojPoenaPredmeta[i]. A value of 100 picks prefab 0 and 250 picks prefab 1. Prefab 2 is picked when the value equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, which by its name is a time-penalty amount, not a point tier. The existing comment even warns that if that constant equals 100 or 250, the later check wins. The mapping is meant to be 100, 250 and 400, so I'll compare against the literal 400, as the first two tiers already use literals. That removes the overlap concern, and I'll drop that part of the comment. Values outside the three tiers still fall back to 0.

The same pattern is copied into many LevelNN classes, so every one needs the same edit. Their comments about later checks winning also need trimming. Level17 keeps that wording above its checks, so it still needs a look. A test should confirm that 400 maps to index 2, 100 to 0, 250 to 1, and something like 300 to 0.